The headless tests are meant to share one session, with the real App and its resources, styles, ViewLocator and fonts set up once for the whole run. That is not guaranteed today. I want one App and one UI thread for all tests, so runs stay consistent and cheap. A save-jobs delete test that checks the new default too early also needs to wait properly.

The assembly attributes only name `HeadlessApp` through `AvaloniaTestApplication`. The comment says every test shares one session, but nothing states the isolation level. The headless test package probably defaults to per-test isolation, and I need to confirm that for our version. If it does, each test gets a fresh App and UI thread, and startup work is repeated. Setting `AvaloniaTestIsolation` to `PerAssembly` makes the comment true and is simpler than adding per-test setup. I'll reword the comment to say plainly that there is one App and one UI thread for the run.

The cost of sharing is that state carries over between tests, so each test must still clean up whatever it opens. One test needs attention. In `SaveJobsTests`, after `DeleteCommand` it waits only until `FindByFolder(first)` is null. The delete keeps running after that point: the build leaves the list first and the new default is written later. So the test should wait for `Registry.Default?.Folder` to equal `nightly`, then assert that the old folder is gone.